In the ball skin item of the shop, the local flag that compares the item's ID with the page's current unlock ID is called `isSelect`. That name suggests selection, which it is not, and it makes the unlock and selection logic easy to misread. The flag needs a name that says what it compares, with no change in behaviour.

In both `SetUnlockState` and `SetSelected`, a local boolean is computed as `_data.ID == _ballPage.CurUnlockID` and named `isSelect`. In `SetSelected` this is especially confusing, because the method also takes a `state` parameter that really is the selection state. A reader can easily mix up the two and think `!isSelect` in the deselect branch means "not selected", when it means "this item is not the current unlock target". The same trap exists in `SetUnlockState`, where the "unlocked but not selected" comment sits beside a test against the current unlock ID.

I'm renaming the local to `isCurUnlockID` in both methods so the name reads as what the comparison checks. I keep it as a local rather than promoting it to a field or helper, because both sites compute it freshly and the value can change as `CurUnlockID` moves. Every condition and branch stays the same. This is part of a wider naming cleanup across other UI files, each a pure rename. No new test is needed beyond confirming the project still compiles and the shop's unlock and selection visuals behave as before.